When a navigation link uses prefix matching, a link to "/orders" also shows as active on unrelated pages such as "/ordersx". That is because any path that merely starts with the same characters counts as a match. Prefix matching should respect path segments. "/orders" should still light up on "/orders" and "/orders/15" but not on "/ordersx". A link to "/" should stay active everywhere.

Right now, when MatchByPrefix is set, the active check lowercases the current base-relative path and drops the query string. It then returns relativePath.StartsWith(url). That is a plain string prefix test, so nothing makes sure the match ends at a "/". The existing comment even admits that "/ordersx" is marked active. My fix is to accept either an exact equality or a prefix of url with any trailing slash trimmed and a single "/" appended. Appending "/" alone would break the root case, because "/" would turn into "//". Trimming first gives "/", so a root link still matches every path, which is what users expect from a home link. A Url written with a trailing slash also behaves sensibly this way.

The exact-match branch stays as it is. The comment above the check needs rewriting so it describes the segment boundary and the root behaviour. Tests should pin down that "/ordersx" is not active for "/orders" under prefix matching, and that "/users" is active for "/". The existing cases for "/orders/15", case-insensitivity and non-matching paths need to keep passing.